When a player touches the cube trigger in a LAN game, clients break: the `ins` RPC uses `cubeObj`, which only the server sets, so clients never parent the spawned box or hand it its targets. The box's `aniTrans` is also wrongly given `AniTrans`. Every peer should set up the same cube with both animation targets.

At present the server instantiates the cube over the network and stores the result in `cubeObj`, then sends `ins` as a buffered RPC with no arguments. `ins` reads `cubeObj` to get its `BoxPengzhuang`, but on a client that field was never assigned, so the call fails there and the cube is never parented or given `TargetObject`. Separately, `bpz.aniTrans` gets `AniTrans` when it should get this object's own `aniTrans`. The existing test hides that bug because it checks `ins.AniTrans` against `bpz.aniTrans`.

The fix is for the server to pass the cube's `NetworkViewID` in the RPC, and for `ins` to resolve it with `NetworkView.Find` on every peer. Because the RPC is buffered, a late joiner should already have the cube. The test should check both animation targets separately. It should also cover a client that receives a remote cube and then `ins` with that cube's ID, and confirm the cube is parented and its `TargetObject` is set.